When a certification wait is cancelled, the task is stopped at once. It gets no chance to finish on its own. If something else, such as Cancel, has already asked that task to stop, a second stop request is sent anyway. Cancellation should allow a short grace period before stopping. A task whose stop is already requested should not be stopped again.

Today WaitForTaskCompletionAsync polls every 25 ms. As soon as the token is cancelled, or the deadline of timeout plus 5000 ms passes, it calls _taskManager.Stop and returns the task as it stands. This means a token cancelled just as the script finishes still forces a stop. It also means that when Cancel has already stopped the tasks it cancels, the wait issues a redundant Stop on the same task. I want to note the first moment cancellation is observed and stop only 250 ms after that. I don't want to wait on the token with a linked delay, because the loop already polls and a plain timestamp keeps the logic in one place.

On either trigger, timeout or grace expiry, I check task.StopRequested and call Stop only if no stop has been requested yet. The stop time is set once, so later cancelled checks don't push it back. Null comparison on the nullable DateTimeOffset is false until it is set. The doc comment needs to describe this behaviour. A test should show two things. First, a task finishing within 250 ms of cancellation comes back finished and not stopped. Second, a task already stopped by Cancel does not get a second Stop.